The font update tracker used by Super Text Mesh only accepts SuperTextMesh instances, so our text graphic component cannot register with it and relies on a separate tracker instead. We want a single tracker that any text component can register with, so that when a font's texture is rebuilt every text using that font regenerates its mesh, whatever its type. Otherwise text can keep stale glyph coordinates after an atlas rebuild. Texts that switch fonts or are disabled must stop being notified, and redundant property sets must not cause rebuilds.

Today STMFontUpdateTracker keeps a dictionary from Font to a HashSet of SuperTextMesh. TrackText adds a text under each of its fonts and creates the set on first use, subscribing the one shared callback to Font.textureRebuilt. UntrackText removes the text from each font's set. RebuildForFont walks the set for the rebuilt font and calls FontTextureChanged on each entry. None of this logic depends on the entry being a SuperTextMesh except that one method call. Our TextGraphic currently calls FontUpdateTracker.TrackText and UntrackText in its enable path, in OnDisable, and in the retrack path, and it can't use the STM tracker because the parameter type is concrete.

The smallest change is to type the sets and the TrackText and UntrackText parameters as IFontUpdateHandler, which only needs FontTextureChanged. A shared base class would tie TextGraphic to SuperTextMesh's hierarchy for no reason. Keeping a second tracker would mean two subscriptions to Font.textureRebuilt and duplicate bookkeeping. SuperTextMesh and TextGraphic then both need to implement the interface. I still need to check that SuperTextMesh's existing FontTextureChanged satisfies it. The TextGraphic call sites switch to STMFontUpdateTracker. Its untrack-then-track order during retracking stays the same, so fonts shared by the old and new sets aren't dropped. One caveat is that the `text != null` check now compares an interface reference. That probably skips Unity's overloaded null check for destroyed objects, so I'm relying on OnDisable untracking before destruction.

A test should count rebuilds on a subclass of TextGraphic. Setting text, font, size and line spacing to their current values should cause no rebuild. A real text change should cause one. Requesting new characters on the tracked font should cause one. After switching to another font, only that font's rebuilds should count. After disabling, none should count. A minimal handler implementing the interface can check that the tracker accepts arbitrary implementers.